Several dialog forms in the VSDebugExtension name their input fields as if they were combo boxes (addressComboBox, dataItemComboBox, entireFunctionComboBox and others). They are really plain TextBox controls with no item list. One form even carries a comment warning readers about the mismatch. The misleading names confuse anyone wiring up or testing these dialogs. They invite calls to combo-box members that do not exist. The fields and their designer Name values should reflect that they are text boxes. The dialogs must keep looking and behaving exactly as they do now, including the control IDs that scripts use to drive them.

The enable-detection dialog declares a public addressComboBox field. It is constructed as a System.Windows.Forms.TextBox, anchored left and right, spans two columns, starts disabled, is placed at 203,60 with size 213 by 20, has TabIndex 1, and is added to tableLayoutPanel at column 1, row 2. Nothing about it is combo-like. Only the identifier and the designer Name string "addressComboBox" say otherwise. The same mismatch appears in the data-item dialog's dataItemComboBox and in the code-range dialog's four inputs. The code-range dialog already has a summary comment apologising that those "ComboBox" fields are really TextBoxes.

The fix is a pure rename to addressTextBox, covering the field, the constructor call, the designer comment header, every property assignment, the SetColumnSpan call, and the Controls.Add call. I'll also change the Name property to "addressTextBox" so the runtime name matches. I'm choosing a rename over another documentation comment because that comment is itself evidence the name is the problem. Changing the control type to a ComboBox would alter behaviour and layout, and nobody is asking for that. Layout values such as location, size, tab index, span, anchor and the Enabled=false default all stay untouched.

Outside the designer files, the dialog wrapper that registers controls has to follow. It must pass form.addressTextBox to TextBoxControl. I'll deliberately keep the registered ID string "AddressComboBox". That ID is probably what external dialog scripts and XML CONTROL elements refer to, so renaming it would break callers for no user benefit. The same reasoning probably applies to the other dialogs' registration IDs. I still need to check those wrappers and any code-behind that reads these fields, for example enable/disable toggling tied to enableCheckBox. A C# compile will catch any reference I miss, since the old field names will no longer exist.

The data-item dialog gets the same treatment with dataItemTextBox. The code-range dialog gets entireFunctionTextBox, entireSourceFileTextBox, addressRangeFromTextBox and addressRangeToTextBox, and the explanatory comment goes away since it no longer has anything to explain. Any .resx or designer serialization keyed on the old Name values probably needs a look too.

For tests, the existing PackageRulesTests assertions that reach into form.entireFunctionComboBox and form.addressRangeToComboBox must switch to the new names. Those assertions should still pass unchanged in meaning. The XML for the dialog sets the function text to "main", checks the address-range radio, and disables AddressRangeTo. A useful test here drives this enable dialog through its "AddressComboBox" ID. It should confirm that the text and enabled state land on form.addressTextBox. That pins both the rename and the preserved external ID.